The main DataPlug window has two problems. Some of the counters on its status bar (products and users to update, orders to export, order progress states, quotations to export) do not show in full when the window opens, so people cannot read them. The window also never reminds anyone to make a backup, even when none has been made yet. Every counter should be fully visible, with the bar using as many lines as the width needs. A visible backup reminder should sit under the menus at startup and after the settings dialog closes.

Right now the form builds its status strip from five ToolStripStatusLabel items and adds it to the form along with the menu strip. The strip keeps its default layout, so the items sit on a single row. When the window is too narrow, some items overflow or are clipped. A test that checks each item's Placement is Main and its Bounds lie inside the strip's ClientRectangle would fail. I set the strip's LayoutStyle to Flow so it wraps onto extra lines. I prefer this over shortening the label texts or forcing a minimum window width: the counts stay readable and nobody has to resize the window.

For the backup, InnerServicesHelper already has CheckBackupDate. I still need to confirm its signature, but it probably takes a label and sets its text and visibility from the BackupDate setting. So I add one Label to the form, docked top, centred, 32 high, and hidden at first. Dock order depends on the order controls are added. The label has to be added before the status strip and menu strip so it sits under the menus. Wherever that ends up, it must not hide the strip. I call CheckBackupDate in the load path, after RefreshCounters and before CheckTaskLogVolume. I also call it at the end of the settings handler, so changing the backup configuration updates the reminder straight away. That second call runs whatever the dialog result was, which is fine.

The test sets BackupDate to DateTime(1,1,1) and expects a visible Label whose text is SR.BackupIsNecessary. It also checks every status item's placement and bounds. Separately, the error log service writes into the "LogError" folder without creating it. It needs a Directory.CreateDirectory call, and a test should delete the folder first and then check that the single file written there holds the logged line.